Email validation is inverted. `IsEmailAddressValid` returns true for malformed addresses, and callers compensate by treating "valid" as an error. The name now reads the opposite of what the method does. The method should return true for well-formed addresses, and employee saving should reject only malformed emails.

Right now `IsEmailAddressValid` returns the negation of the regex match, and on a `FormatException` it returns true. So it really answers "is this invalid". The employee save path makes up for that: when Contact is present and Email is non-empty, it throws `InValidEmailAddress` if the method returns true. That works, but anyone who reads or reuses the method by its name gets the wrong answer. I considered renaming the method to match its behaviour. I'm fixing the logic instead, because the name states the intent and callers should read naturally.

The method will return the match result and return false on a `FormatException`. The employee check will then throw on `!IsEmailAddressValid(...)`. The customer/supplier check in Accounts needs the same negation. Any other callers of the method should probably also be checked, since each one flips.

Null and empty emails still skip validation. Tests should pin down three things: a well-formed address saves, a malformed one throws `InValidEmailAddress`, and the method itself returns true and false the right way round.